On the add-new student tutor popup, clicking Go can hide the student grid and report no records even when some sections do have students. Only show the "No Record Found" message when no section returns any students, and otherwise keep the listed rows visible.

In CO_StudentTutor, the Go handler builds Fpspread2 and then reaches a bare else. That else shows div_popopenstudtable and hides Fpspread2. It probably runs whenever the preceding check fails for the current section, even after earlier sections have already added rows. A year where one section is empty can therefore wipe out a grid that should stay visible. The handler already counts the rows it writes in maxrow. Changing the else to else if (maxrow == 0) ties the "none found" branch to what was actually collected. Restructuring the loop would be a larger change. I still need to check that maxrow is reset on each click.

The test should click btn_addnew and then btn_addstaffgo with ddlyear set to 2022. It expects the grid's third column to contain only "A", with imgdiv2 not shown. With 2024, Fpspread2 should be hidden and lblalerterr should read "No Record Found".